The roving gap-offset property declares its default Generation Frequency as a bare integer, 2. Nobody can tell from the attribute which phase that means, and the value silently breaks if the enum's order changes. The default should name the intended phase.

The gap-offset roving group sets its GenerationFrequency dropdown default to the literal 2 in EnumDropdownDisplay, alongside the "GenFreq123" choice list. The other roving groups do the same, with 2 or 1. The RandomLeadingEar doc comment even says "the default is choice 2". These magic numbers only work because they happen to match the underlying values of GenerationPhase, and a reader has to look up the enum to find out that 2 is Trial. I'll replace the literal with (int)GenerationPhase.Trial. The attribute takes an int, so the cast keeps the same value and the same behaviour, and it ties the default to the enum member by name. I'm not changing the attribute's signature to take the enum type, because that would affect every caller and the dropdown machinery.

The same substitution goes across the sibling groups. Duration, depth, frequency, fundamental and leading-ear groups become Trial, and the FM rate and range groups become GenerationPhase.Interval where they used 1. A test should check that each property's default GenerationFrequency still resolves to the same phase as before.